Restoring a backup whose file has since been moved or deleted wipes all of the user's current dialog data, and nothing is restored in its place. A restore that cannot even open its backup should leave existing data untouched. Separately, the jumps saved for a grid are not being picked up when that grid's jumps folder is read.

In `RipristinaBackup` the `Dialog` folder under the app's private dir is deleted recursively before the `try` block, and only afterwards is the backup opened with a `FileStream` in `FileMode.Open`. If `pathBackup` no longer exists, that open throws after the data is already gone. I will move the deletion inside the `try`, after the `FileStream` and `ZipInputStream` are created, so an open failure leaves the folder intact. A separate `File.Exists` check up front would cover only the missing-file case, while this placement also covers any other failure to open the file. A backup that opens but is corrupt can still fail partway through extraction after the wipe; this change does not handle that.

When reading jumps, the code lists `pathGriglia + "/Jumps/"` with `GetDirectories`, but jumps are probably stored there as files, so the loop finds nothing. It should use `GetFiles`. How the name is split from each path afterwards still needs a look. The test should load a backup path that does not exist and assert that `Prova.dgr` under `Strutture/Prova/Griglie/Prova` still exists, before the normal restore is tested.